The data-binding loop that inserts separator rows into the list view uses cryptic local names: lastSepv, o, o1 and sepContainer. This makes the divider logic hard to follow and review. Please give these locals descriptive names so the loop reads clearly. Behavior must not change in any way: divider placement, null handling and item indexing all stay exactly as they are now.

The loop walks retrievedData. When WithDataSeparator is set, it reads SeparatorProperty from each data item through DataBinder.GetPropertyValue. For a non-null value it builds a SeparatorListViewItem. It adds that item to Controls only when the remembered text is null or differs from the value's ToString(), and then remembers the new text. Every data item then goes to CreateItem with an incrementing index and into itemsArray. The logic is fine. The trouble is that o, o1, lastSepv and sepContainer give a reader nothing to hold on to. I'm renaming them to separatorValue, dataItem, lastSeparatorValue and separator. The select field control is getting the same kind of cleanup for its misspelled sellectControl.

This is a rename only, so I won't restructure anything. The separator object is still allocated for every non-null value even when it isn't added. ToString() is still called more than once. I'm tempted to tidy both, but they belong in a separate change so this one stays purely mechanical and easy to check. The edge cases should be unaffected: null values neither add a divider nor reset the last value, and dividers consume no index. Existing tests, or a quick check that values A, A, B yield dividers before rows 1 and 3 and ItemIndex 0..2, should still pass unchanged.